In the reward box opening code, the list named for current experience actually holds each reward's old experience, and the list named for old experience holds the new value. The names read backwards. They should match their contents, so the experience handoff to the box-open performance is not misread or "fixed" wrongly. Behaviour should stay the same.

In RewardBox, the loop over rewardInfo adds oldExp to nowNumbers and nowExp to oldNumbers. It then calls boxOpenPerformance.PeformanceStart with nowNumbers before oldNumbers. The two swaps cancel out: PeformanceStart receives the old experience list first and the current one second. So the game probably behaves correctly today, but anyone reading the call would assume the arguments are backwards and might "correct" one side only, which would break the experience display.

I'll swap the names rather than the values. oldNumbers takes oldExp, nowNumbers takes nowExp, and the call passes oldNumbers then nowNumbers. The order the performance receives stays exactly as it is, so it needs no change. I also reorder the declarations so oldNumbers comes before nowNumbers. This is in line with the other naming cleanups happening alongside. A check should confirm that opening a box still animates experience from the previous value to the new one for each reward.